Importing photo data for the food master only works when the images sit in the hard-coded folder C:\ProgramData\GallaNia\食品マイスターV10\Images\. Installations that keep food images elsewhere cannot import their photos. The folder should be configurable in App.config under the FoodImageFolder setting. Existing installs that leave the setting out should keep using the current folder.

Right now the photo import scans a literal path with Directory.GetFiles to build the PhotoData list. Later it hands the same literal path, written out a second time, to PhotoFoodMasterDL.SetPhoto. Because the path is duplicated, any fix has to change both places together. Otherwise files would be listed from one folder and registered against another. I'll read the folder once from ConfigurationManager.AppSettings["FoodImageFolder"] and fall back to the old path with ??. Then I'll pass that one local variable to both GetFiles and SetPhoto. A read-only appSettings key fits this WinForms/DLayer code better than threading a parameter through every caller.

There are some edge cases. If the key is set to an empty string, ?? does not fall back, and GetFiles throws. A folder that doesn't exist also throws, just as it does today. I also need to look at whether SetPhoto assumes a trailing backslash when it combines the folder with file names. If it does, a configured value without one would break. A test should check three things: with no key set, the import uses the default folder; with the key set, it lists files from that folder; and SetPhoto receives that same folder.